In the shop's item upgrade list, a row for an item already at its final level still shows a gold cost line, as if another upgrade could be bought. Once an item is fully upgraded its row should show no cost, so players aren't misled.

In DaoJuNode_LevelUp the row redraw always calls Draw_name_level, Draw_miaoshu and Draw_xiaohao_jinbi. It never checks whether the node is already at its last level. So a maxed item still renders a cost. The simplest fix is to call Draw_xiaohao_jinbi only when node.levelCurr is below DaoJuUiRoot.levelFinal, and to leave the name and description drawing as they are. I'm putting the check at the call site, not inside the draw method, because that keeps the cost routine doing one thing. I still need to look at whether a previously drawn cost text stays visible when the row redraws at max level, and whether the key button needs hiding too.

For the test, in ShopTests I'll give the player plenty of gold with attrJinBi = 100000. Then I'll click daoju_0/Key three times to reach the top level. I'll assert that the screen shows "Name: 磁铁5/5级" and that no line starting with the row prefix plus "Cost" appears. That pins down both the level cap and the missing cost line.